CameraPostProcess leaks its render textures. When the buffers are rebuilt, for example after an aspect change, the old textures are released but the texture objects stay alive. When the component goes away, its buffers are never freed at all. Over a long session this slowly uses up GPU and native memory. Every buffer should be fully freed both when it is replaced and when the component is destroyed.

Right now, when the code resets its buffers, it calls Release() on m_baseBuffer, m_distortionBuffer, m_overlayBuffer and m_workingBuffer, nulls each one, and, for the first three, updates the matching camera's aspect. Release() only frees the GPU storage. The RenderTexture object itself stays alive as a native object until something destroys it, so each rebuild orphans four objects. The component also has no OnDestroy, so its last set of buffers is never cleaned up when it goes away. I'll keep the Release() calls and add Destroy() right after each one, before the reference is nulled. I'll also add an OnDestroy that destroys all four buffers. That is the same pattern the ground-hint test script is getting for its textures.

Some buffers may never have been allocated. Destroy on a null reference is probably a harmless no-op, but that should be confirmed. In the rebuild path, the Release and Destroy calls stay inside the existing null checks. A test should toggle the aspect several times and check that the live RenderTexture count stays flat. It should then destroy the component and check that the count returns to its starting value.